When a FooFighter is destroyed, by ramming the player or by running out of hits, its explosion sound is cut off or never heard, because the object goes away at the end of the frame. Every destruction should play its full explosion sound at the spot where it happened. Separately, a bullet hit on a FooFighter should flip transRandB, but today the flag always ends up true.

Right now both destruction paths call Destroy(gameObject) and then audio.PlayOneShot(kaboom) on the FooFighter's own AudioSource. Destroy is deferred, so the call itself still runs. But the source is torn down with the object at the end of that frame, and the clip stops almost as soon as it starts. Reordering the calls would not help, since the source still dies with its owner. Delaying the Destroy would keep a dead enemy around for collisions and scoring. AudioSource.PlayClipAtPoint(kaboom, transform.position) plays the clip from its own temporary object at that spot, so it outlives the FooFighter. transform.position is still valid because the Destroy has not taken effect yet. The bullet-hit path keeps audio.PlayOneShot(hitSound), since the object survives that branch. The same swap is going into the other enemy, rocket, asteroid, astronaut and enemy-bullet scripts, wherever a sound comes with a destroy, before or after it.

While I'm in the bullet branch, the toggle is broken. When transRandB equals g it gets set to false, and the next unconditional check immediately sets it back to true. Making the second check an else-if turns it into a real flip. A test should check that a destroyed FooFighter still produces the explosion sound at its position, and that one bullet hit changes transRandB exactly once.